The master camera path reads and calibrates the traversing camera's sync LEDs even when no traversing camera is expected. When calibration completes, the completion notice is raised on the camera thread, where the window's handler can deadlock against a UI thread that is waiting for that thread to pause. The synthetic traversing camera image is also too uniform to register to one unique shift. I want the LEDs read only when a traversing camera is expected, calibration completion that cannot deadlock, and tests that exercise the real running traversing camera thread instead of a private method.

Right now the sync LEDs test calls InitCameras, sets up the pattern and simulation delay, then runs Start, TakeStripes for 4 stripes and Stop once. It listens to SyncLedsStateChanged and SyncLedsCalibrationCompleteEvent. Since the stripe writer will call ProcessSyncLeds only when GD.Settings.TraversingCameraExpected is set, a single run with the default setting no longer tests anything useful. I will put the whole camera cycle (InitCameras, Start, TakeStripes, Stop) into a local action and run it twice. The first run, with the setting off, must leave the collected states empty, which confirms the LEDs are not read. The second run has TraversingCameraExpected switched on, and I switch it back off straight after so later tests are not affected.

The calibration completion event will be raised from the thread pool rather than on the camera thread. That is what avoids the deadlock with the window handler, but it also means the test can no longer assume the event has fired once Stop returns. So I wait with SpinWait.SpinUntil on the calibrated flag, with a 5000 ms limit, before unhooking the handlers and checking the results. If the wait times out, the later asserts on the flag still catch it.

The stabilization test currently builds a random texture and draws it into ExclusiveNativeBuffers, shifted by rows. It sets the reference image directly and uses reflection to call the private StabilizeTraversingCameraImage with a shift of 7. It then checks the returned value, the stored RegistrationY, the number of change notifications and the quality. That only proves that the helper works. It says nothing about the traversing camera thread taking a reference and registering later frames against it. I will replace it with a test that runs the actual thread in GUI simulation. It sets TraversingCameraExpected and TcGuiSimulation, turns stabilization off, calls InitCameras, and assigns RegisterTraversingCameraImage the way TubeScan does. It starts a thread from nqTraverseCameraThreadFactory on TraversingCameraThreadMain and moves the camera to Active. Once that works, the reflection import can go.

The thread reports through TraversingCameraNewImageEvent, so the test collects registrationY values under a lock, because they arrive on another thread. First I wait for any image to arrive. Before a reference is taken the value should be int.MinValue, and the test pins that as the first entry. Then I set TakeTraversingCameraReferenceImage and wait, up to 10000 ms each time, for at least three real shifts. The synthetic image moves 8 lines a frame, so the first three after the reference should be 0, -8 and -16, and the registration quality should exceed 0.99. That sequence only holds if each patch matches in exactly one place. With a straight diagonal ramp that is not guaranteed, which is why the synthetic image is changing to a curved brightness per stripe.

For shutdown, I request eStopRequest and expect nqThread.TerminateThread with a 5000 ms limit to return false. I read that as the thread ending by itself rather than being forced, though the return value's meaning is worth a second look. Then I call ExitCameras and reset both settings so the shared global state stays clean.

The tests should pin down four things. The LEDs are ignored when no traversing camera is expected. Calibration still completes when one is, even though completion is now asynchronous. Frames show the no-reference marker until a reference is taken. After that, registration against the reference yields the exact per-frame shifts with high quality.